In the legislation lookup values grid, after typing two new values into the add row and leaving each with Down, pressing Up from the empty row left below them should drop that row and land on the second value. It should not keep the blank row or jump somewhere else. Otherwise users get stray empty lookup rows and lose their place.

The values grid, gridLegiLookup, adds a fresh blank row each time Down commits a value typed into the add row. So after "north" and "south" there is an uncommitted empty row at the bottom. What Up does from there is the open question. Ideally the blank row is discarded because nothing was typed into it, and the active row becomes index 1, the "south" row. The Departments grid test in the people forms covers the same situation after Return, so I want the legislation lookup grid held to the same behaviour. Whatever fix that needs probably belongs in shared grid key handling, and that still needs a look.

The test drives real X key presses through PressKeys with a 500 ms pause, the same way the neighbouring lookup tests do. Starting from LookupValuesAddRowClicked on a new legislation file type, it types both values and presses Down after each, then presses Up once. It then asserts two things: the grid's Name cells are exactly {"north", "south"}, which proves the blank row is gone, and ActiveRow.Index is 1. Checking only the active row would miss a leftover empty row, so both assertions are needed.